Material IDs are written as bare string literals ("102", "103", "104", "105") all over the UI code: mission rewards, market gifts, mercenary level, star and skill upgrades, pet levelling and rebirth, property purchases, and skill study. Nobody reading these calls can tell which material is meant without looking it up. A typo would silently grant or charge the wrong item. I want each of these materials referred to by one shared, named definition, so the code reads clearly and an ID changes in one place. Gameplay amounts and behaviour must stay exactly as they are.

In MissionItemView, submitting a completed mission resets the relevant field of missionDate to -1 and then grants a material. The mercenary mission gives "104" × 50, the skill and property missions give "102" × 50, and the pet mission gives "105" × 200. After that the player data is saved. The same raw strings recur across the other views. Comments and dialog text there hint at their meaning: "105" is shown as 糖 in the pet levelling dialog. Meat, quartz and candy also appear as daily purchase counters in MarketGiftItemView, next to the IDs they grant. "103" is the book bought in PropertyGiftItemView and spent in SkillRemoveView.

I'll put named string constants on the shared Constant class: MATERIAL_ID_QUARTZ for "102", MATERIAL_ID_NO_WORD_BOOK for "103", MATERIAL_ID_MEAT for "104" and MATERIAL_ID_CANDY for "105". Then I'll replace every literal with these names. I could instead change MaterialInfo to take an enum. That would ripple into BagMaterialManager lookups and saved JSON, which probably key on the string, so plain string constants keep data compatibility and keep this a pure rename. The values must be exactly the old strings, or existing bags stop matching.

Besides this file, the same replacement goes into MarketGiftItemView, MercenarySkillItemView, PetView, MercenaryView, PropertyGiftItemView and SkillRemoveView. Amounts and control flow stay untouched. The nearby comments that quote "102"/"104"/"105" could be updated later, but they remain accurate. A test should check that each constant equals its old literal, and that submitting each mission type adds the same material and count as before.